Mirrored sub-line pairing currently skips two cases: elements whose GeometryMirrorType is MirrorKind.NO, and main lines with Free or Manual curve types. Those shapes end up without paired sub-lines. Every element should take part in pairing, and only straight Line curves should be left out.

The body of the loop over elements runs only when GeometryMirrorType differs from MirrorKind.NO. Inside it, left-half main lines are the source, so each pair is written once. Then the switch on ShapeCurveType breaks for Line, Free and Manual, and only the default branch does the sub-line pairing. I want the mirror-type gate to stop filtering, so every element's left-half main lines are visited. I also want Free and Manual to fall through to the default branch, leaving Line as the only curve type that breaks. I could instead widen the gate to a list of allowed mirror kinds, but the requirement is unconditional. I keep the left-half restriction so pairs are still not duplicated.

I still need to check that the default branch copes with elements that have no geometry mirror, since it may assume a mirrored counterpart exists. The comments above the check and the switch describe the old rule and should be rewritten. Tests should cover four cases. An element with mirror kind NO should get pairs. Free and Manual lines should be paired. Line should still be skipped. Right-half lines should never act as the source.